In buy mode, the store refreshes the cost label and the buy button for a core and for an avatar. Sometimes there is no core or avatar instance to show. When that happens the refresh still tries to work out a price for nothing, which can throw and leave the store UI broken. With no item, the cost should read "N/A" and the buy button should be disabled, so the player can't try to buy nothing.

In the buying branch of both the core refresh and the avatar refresh, CostText is built from CalculateStoreItemCost(coreInstance) or CalculateStoreItemCost(avatarInstance). BuySellButton.interactable compares MyPlayerInfo.Credits.Value against that same cost, or passes when GlobalSettings.Instance.UnlimitedCredits is set. Nothing checks whether the instance is null. If it is, CalculateStoreItemCost probably dereferences it and throws, so the label and button are never updated. I could return early at the top of each method, but I can't see what else those methods set up after this block, so that seems riskier. Instead I'll guard each of the two assignments in place.

For the label, I'll use a ternary that shows "N/A" when the instance is null. For the button, I'll put `instance != null &&` in front of the existing condition and parenthesize the original OR. That way UnlimitedCredits can't re-enable the button when there's nothing selected. The sell branch stays as it is; it may need the same kind of check later. A test should cover two cases: with a null instance in buy mode, the label reads "N/A" and the button is not interactable even when unlimited credits is on. With a valid instance, the cost formatting and credit comparison behave exactly as before.